In the interpolation code that collects source points from the father grid, some local variables have opaque names: the grid cell fetched through the grid data lookup is called araw, and the cell centre read from the 3D grid is called laqua. Neither name says what the value is, which makes this already dense loop code harder to review and maintain. I want these locals to have names that describe their contents, with no change at all to how the source points are gathered or what interpolation produces.

Right now, for each point in the shared point set, the code calls gdFather.GetGridDataPoint, casts the result to GridPoint, and adds its CenterPoint.Coordinate to invalidPoints. The 3D branches loop over i and j, take gdFather3D.Grid.GetCenter(i, j), check the Mapping flag for the layer and whether expandedEnvelope contains that centre, and then add a new Coordinate built from the centre's X and Y plus a value from gdFather3D.Values. The logic is readable, but the locals araw and laqua hide what they hold. It is unclear what the names meant, and a reader has to look at the call on the right-hand side every time to work it out.

The fix is a plain rename: gridPoint for the cast GridPoint and center for the GetCenter result. This matches the vocabulary the surrounding comments already use ("cells", "coordinates"). I'm deliberately not restructuring the loops, pulling the repeated centre-and-envelope check into a helper, or touching the indexing. This is a readability pass, and mixing in structural edits would make it harder to confirm that nothing in the point collection has shifted. The same kind of cleanup is happening in sibling code in this namespace, where names like summ, num and params1 are being replaced with descriptive ones.

Each name is block-local, so the only risk is missing one use inside the same block and leaving the code uncompilable. Both 3D loops need the same treatment. A compile plus the existing interpolation tests should be enough. Any test here should pin down that the collected invalidPoints, and the interpolated values built from them, are identical for a fixed input grid.